Several EHE-08 results come out on the unsafe side. In punching shear, τrd takes the smaller of the main formula and the code's lower bound, when the lower bound should act as a floor. For a simple support, the anchored reinforcement takes the smaller of the tension-derived steel and the minimum Vd/2/fyd, when the minimum should be a floor. In shear, a compressive axial load reduces Vcu and Vu2, when it should add to them. These should be corrected, and the calculator tests should use cases that tell the right rule from the wrong one.

The library now uses the larger value where it used the smaller. The punching-shear resistance returns Max of the formula and the lower bound 0.075/γc·ξ^1.5·fcv^0.5. The support's anchored area returns Max of T/fyd·10 and Vd/2/fyd·10. The shear routine adds the 0.15·σ'cd term, scaled to kN, instead of subtracting it. The calculator tests still encode the old rule. ApoyoSimple_TraccionAnclada expects Math.Min of the two areas, and Punzonamiento_PilarInterior builds Trd with Math.Min. Both will fail once the form shows the corrected values.

For the support, I switch to Vd 200 and Vs 141.65 with θ 45° and α 90°. The cotα term is then practically zero, and T = 200 − 70.825 = 129.175 kN, shown as 129.18 on LIncT. That is well above the Vd/2 minimum of 100 kN. Because Max now applies, the expected As is simply 129.175/fyd·10 with fyd = fyk/1.15. Under the old Min rule the form would show the 100 kN value instead, so this case tells the two rules apart. A comment states the rule so the number is not magic.

For punching, I move to d = 0.2 m and Fsd = 400 kN. The effective depth of 200 mm makes ξ = 1 + √(200/200) = 2 exactly. The formula then gives about 0.557 N/mm², the lower bound gives about 0.707, and τsd comes to roughly 0.62. I assert Trd directly as 0.075/1.5·2^1.5·5, not as a Max expression, so the test states which branch governs. This case is sharp because τsd lies between the two candidates. With the old Min the form would probably report a failure and trip the C.Todo check, which asserts that no dialogs appear. The test also still pins U1 = 1.2 + 4π·0.2 and Tsd = 400·1.15·1000/(U1·1000)/200.

The axial-compression fix in shear is not driven through this form. It gets its own rule-level test. That test checks that 500 kN on a 30×45 section adds about 75 kN to both Vu2 and Vcu. For the unfissured case, it checks that the ratio of squared resistances equals 1 + σ'cd/fctd. The source comments on the punching and support formulas also need updating, since their worked numbers assume the old Min.